Several gameplay tests are weak or unreliable. The machine-gun test repositions the bot only between trigger pulls, so it can drift or fall out of the line of fire. Its score-board check uses just two players, so the victim's rank proves little. The bot test accepts any shot from any gun, not a cannon shot at its target. The cannon test assumes the Mortar is already selected, and the driving test passes even if the tank never moves. The tests should pin down the real behaviour and not depend on state left by earlier tests.

Right now the machine-gun test starts training with one bot, turns bot driving and firing off, and then loops: it puts the bot 20 ahead of `CannonExitPos` on the gun's line, holds "e" for 10 frames, and checks that the total damage is a multiple of 5. Between those pulls the bot falls or drifts, because nothing holds it in place during the burst. Disabled bots also no longer write their stick, so a leftover `inputMove` and velocity can keep them moving. The board check only wants `{0, 1}` with two players, and that order would probably come out the same from the indexes alone. I'll run training with two bots, move the other bot to the corner farthest from the player, and zero both bots' stick and velocity. Then the ranking has to be shooter first, bystander second, victim last: `{0, 2, 1}`.

To keep the victim pinned during fire, I need code that runs every update on the game thread. Queuing `OnGameThread` calls from the test thread can't keep pace with the frames. I'll add a static `EachUpdate` action to the harness and invoke it from the Runner's Update after the queued actions. The hook tracks each health drop, so I can assert that every single drop, not just the total, is a multiple of `Gun.MGdamage.Value`. It sets `firing` once `LocalMGshotsMostRecentFirst[0]` is non-null. From then on it puts the bot 12 ahead of `ComputeCannonExitPosForFiring`, zeroes its velocity and resets its corners so no fall speed builds up. It also records `DeathKillerLocalIndex` the first time the bot is dead. Holding "e" through `KeyUntil` needs a timeout longer than the fixed 10, so `KeyUntil` gets an optional seconds argument and I give it 30. Every path, including the finally block, must clear the hook so it can't leak into later tests.

The board appears on Y only once its labels are drawn. A plain `Hold` that checks `NetScores.Enabled` at a fixed moment can read it too early. Instead I'll hold Y until `SortedIndexes` is non-empty while the board is enabled, copying the list on the game thread. For the same reason, the free-roam test's Y hold should first assert that the Y button really reads as pressed. Without that, "scores not enabled" could pass simply because the key never arrived.

For the bot test I keep the nearest-target check, but I also force the bot's gun to the Mortar and clear SUPER HARDCORE, since an earlier game may have changed either one. I let the bot drive on its own instead of disabling movement. The same per-update hook catches the first rising edge of `HasBeenFiringCannon` where the target was the same just before and just after. At that moment it records the exit position, the gun's forward vector and the target's position. The asserts then check that the target isn't the bot itself and that, in the XZ plane, the target lies ahead of the shot (`along > 0`) and less than 20 to one side of its line. The rising-edge guard stops a shot that was already in progress from counting against a target it wasn't aimed at.

Smaller fixes: the cannon test switches to the Mortar instead of asserting that it is already selected, and the driving test records the starting position and requires more than 5 of horizontal travel. Otherwise a stuck tank would pass the rim check.

The `Grid` cursor helper belongs to the shared game harness rather than this class. The level-menu tests' `ChooseLevel` can use it too, replacing that file's fixed-press loop, which has no wait for the cursor to move. Its retry bound of 20 and its key choice stay the same.